The skill animation scripts have accumulated redundant code that makes them harder to read. There are doubled component lookups such as `transform.transform`, `.gameObject` called on something that is already a GameObject, and a local in `FinishAppear` that is computed and never used. I'd like these tidied in `AnimationSkill` and the similar skill scripts. Behaviour, including positions, clamping and tween timing, must stay exactly the same. The goal is only that the code is easier to follow and maintain.

In `AnimationSkill`, the clamped Y position is written back through `this.transform.transform.localPosition` for x and z. A Transform's `transform` returns the same Transform, so the second hop does nothing. `magicStar` is passed directly to `iTween.RotateTo` and `iTween.ScaleTo`, so it is probably a GameObject. On a GameObject, `magicStar.gameObject` is just `magicStar` again, so I can call `SetActive` and set `position` on it directly. In `FinishAppear`, `curX = Mathf.Lerp(posX_From, posX_To, 1)` is assigned and never read. With t = 1 it would only equal `posX_To` anyway. It is a local, so deleting it can't affect anything else. None of this changes what the code does. The clamp bounds `Min_Local_Pos+heightBgr/2` and `Max_Local_Pos-heightBgr/2`, the `1_board` lookup and the tween hashes all stay as they are.

I'm keeping the pass narrow instead of restructuring the methods. The same patterns recur in `SkillZoro` and `SkillLuffy` (`skill_zoro.transform`, `skill_luffy.transform`, the same unused `curX`). They also recur in `SanjiAttack`, `PlaceButton`, `MapScroller`'s throwaway `tmp` variables and `MeWorldMapController`'s unused `targetInLocal`, so I'll clean those in the same way. There isn't much to test. A quick play-through should show skill banners appearing at the same clamped heights and the ROBIN star still growing, spinning and shrinking via `FinishScale`.